With "chk OSHA" ticked, the Save button in the audiogram window should compare the new test with the employee's most recent saved test. It should then list, in the variation dialog, each ear whose thresholds moved past the chosen level. Today the comparison does not reliably use that last test. The baseline comes from whichever row was last selected, not the latest exam date. The employee's age and sex for the age correction may also be stale. As a result, real threshold shifts can go unreported or be reported against the wrong test.

The comparison reads `variationLevel` from `cboLevel` and builds a fresh `variationCheck` list on each run. It never sets up its own baseline. Instead it relies on `SelectedRows` and the `patient` fields already holding the right values. `GetLastHearingTestProfile` takes the profile from the last element of `SelectedRows`, and its own comment says that order follows the selection, not the exam date. So whether the baseline is the employee's latest test depends on what last filled `SelectedRows`. The birth date, sex and age behind the age factor depend on earlier code in the same way. Probably in the save path nothing refreshes any of this.

I'd rather make the comparison gather its own inputs than depend on callers. First it selects the employee's rows from `m_defaultView.Table` by `fEmployeeId`, sorted by `fExaminationTime ASC`, so the last row really is the latest test. The new test is not in the table before it is saved, so it cannot be picked as its own baseline. Next it fills `patient.birthDate` and `patient.sex` from `employeeInfoControl`. It computes `patient.age` from `dtpExamDate` in years rounded to whole numbers, then calls `GetLastHearingTestProfile`. That comment should then say the ordering is by exam date. Sorting again inside `GetLastHearingTestProfile` is an option, but one selection step in the comparison keeps things in one place. The profile code already handles the case of no row.

The test should go through the real toolbar path. It adds a record, sets every threshold to 10 and the right ear's 4 kHz to 45, ticks `chkOSHA`, and calls `CompareTestResults` the way Save does. The dialog is modal, so a timer finds the `frmVariationCheck`, reads the rows of `lvVariation`, and closes it. The first row should be OSHA, right, with "10 / 45 *" at 4 kHz and "10 / 10" at the other frequencies. This is probably based on the site fixture's last test at 10 dB. The second row should have no asterisk anywhere.